The drag-and-drop code in this preview handler's file list is hard to read because of its local variable names. The outgoing drag payload is called `d`. In the drag-enter handler the dropped data is called `node`, though it is not a tree node. The dragged path arrays are spelled `pathes`. The event-unbinding loop uses `s` for a package entry. Please give these locals clear, correctly spelled names that say what they hold, so the replace-mode and add-mode logic reads plainly. Behaviour, messages and drag effects must stay exactly as they are.

The file list handles both directions of drag and drop. When a drag starts, the selected items become a string collection. If it is empty the method returns. Otherwise the collection goes into a new DataObject as a file drop list and is passed to `fileList.DoDragDrop` with Copy. The drag-enter override casts `drgevent.Data` to DataObject and bails out unless it contains a file drop list. It then chooses Link when Ctrl is held (replace mode) and Copy otherwise. The replace-mode validation pulls an array of available file items, insists on exactly one, and rejects a folder/file kind mismatch against the target entry. The drop handler pulls the same array. In replace mode it either re-adds a directory into the target node or sets `ReplacedFilePath`. In add mode it loops over every path under a UI dispatcher. Finally, cleanup walks `fileList.Items` and unhooks `PackageEntry_Changed` from each tag that is an `IPackageEntry`.

None of this is broken, but the names obscure it. `node` in the drag-enter handler is especially misleading: the nearby code works with real package nodes (`targetNode`, `node` in the drop handler), so a reader can easily assume the cast yields an entry rather than the drag payload. `pathes` is a misspelling repeated in two methods. The single letters `d` and `s` carry no meaning. The `s` in the cleanup loop also collides in spirit with the lambda parameter `s` used for path strings in the add loop.

I'll rename them: `d` to `data`, the drag-enter `node` to `data`, both `pathes` arrays to `paths`, and the cleanup `s` to `entry`. Using `data` in both the drag-start and drag-enter methods matches the `drgevent.Data` property the value comes from, and keeps the two methods consistent. I considered going further, for example hoisting the repeated `(drgevent.Data as DataObject).GetAvailableFileItem(true, true, null).ToArray()` expression into a shared helper, or adding a null check after the `as` cast in drag-enter. Both would change structure or behaviour, and this task is a pure rename. The missing null check in drag-enter (which would throw if the data is not a DataObject) deserves its own look later rather than being folded in silently.

Edge cases for a rename are about scope collisions. Each `paths` lives in its own method, so the two declarations don't clash. In the drop handler the lambda parameter `s` in `paths.ForEach` stays as is and doesn't shadow anything new. I'll leave the lambda `s => true` passed to `AddDirectory` alone too. In the cleanup loop, `entry` must not already be a local or field there. The loop variable is `item`, so that's fine. In the drop handler there is an existing local `node` for the target entry. Renaming the drag-enter cast away from `node` also removes the confusing reuse of that name across methods.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The Chinese status messages and the comments around the code stay untouched. Every use of each renamed variable has to be updated: `paths[0]` appears in the kind check, the `AddDirectory` call, and the `ReplacedFilePath` assignment.

Because behaviour must be identical, a test should pin down the observable outcomes rather than names. Dragging with Ctrl should give the Link effect and without Ctrl the Copy effect. Replace mode should reject anything other than exactly one path, and should reject folder-onto-file and file-onto-folder with a status text that names the kind matching what is dragged. A Ctrl-drop of a single file onto a file entry should set `ReplacedFilePath`, and an add-mode drop of several paths should add each one. A successful build already confirms that no stale reference to the old names remains.